The app currently forwards each new Firebase push token to a separately configured push server, in addition to publishing it to the devices' Communicator topics. That extra server is no longer wanted. Drop the push-server path and its address setting entirely, so the token only goes out through the existing per-device channel. A token refresh and an incoming notification must keep working as before: the token still reaches each listed device, and tapping a notification still opens the messages.

Today a Firebase token change leads to two deliveries. One posts to `PushServerAddress` at `/devices/{id}` with a body holding the `fcm` token and `Settings.PrivalixToken` under `ba`. The other publishes to `{Phone.Topic}/.../Communicator/{id}`, where the payload's `fcm` field carries the token. `Settings` keeps `PushServerAddress` in Preferences with an empty default. Since the HTTP path is being retired, I am deleting that property along with the code that reads it and performs the POST. Leaving the setting in place with an empty value would not be enough, because it would leave dead configuration and a code path nothing uses. Where exactly the POST happens, probably in the token handler or the list refresh, still needs a look so nothing calls the deleted property.

The lifecycle test `APushTokenReachesThePushInfosAndThePushServerAndAReceivedNotificationOpensTheMessages` sets up an `HttpListener` on a free port, passes `PushServerAddress` to `StartConnected`, and waits for the POST. All of that goes away. The test gets a new name without "PushServer", calls `StartConnected(broker.Port)` with no extra settings, and `using System.Net` is dropped.

The remaining assertions are the ones that matter. After `RaiseTokenChanged("token-1")` and a refresh, a late subscriber to the retained Communicator topic must still see `fcm == "token-1"`, and the rest of the test must still show that a received notification opens the messages. `Settings.PrivalixToken` itself stays. I should check whether anything else reads it now that it no longer goes out in the push-server body.